Every place that spawns an effect through `Program.game._EffectMaster_AddEffect` has to cast the result back to the concrete type it just passed in. Examples are `(SortedAnimated)` around a `SortedAnimated.CreateChameleon(...)` call, or `as _Effect_GenericMoving` after constructing one. The casts are noise, and an `as` silently yields null if the types ever drift apart. The call should hand back the effect typed as what was given, so callers can use it directly. This file and the other callers should then drop the now-pointless casts, with no change in behaviour.

In this ghost-ship scripting file, every effect spawn wraps `Program.game._EffectMaster_AddEffect(...)` in an explicit `(SortedAnimated)` cast. That covers the cannon (`xCannon`), the flying cannon ball, the debris pieces in both loops, the two `Corridor_Lock` props, the fake quest-update emote and the sword shine. The argument is always either a `SortedAnimated.CreateChameleon(...)` result or a `new SortedAnimated(...)`, so the cast only recovers a type the caller already had. The reason is that the add call returns a general effect type rather than the type it was given.

The underlying need is for `_EffectMaster_AddEffect` to preserve its argument's type, which it probably does through a generic parameter constrained to the effect interface. The other callers point the same way. `_Effect_GenericMoving` and `_Effect_MovingAnimated` results are assigned straight to their own types, and the `IEffect effectChaser` assignments keep working because the concrete ghost-image type still converts to `IEffect`. The alternative the code suggests is to keep casting, or to add typed wrapper methods per effect kind. Casting is what I want rid of. Wrappers would multiply entry points for no gain, since type inference already gives each caller the exact type.

The one thing I need to confirm for this file is that `SortedAnimated.CreateChameleon` is declared to return `SortedAnimated` and not a base effect type. If it returned the interface, inference would pick that and assigning to `xCannon`, `xShine`, `a` or `sa2` would fail to compile. Since the factory lives on `SortedAnimated`, it most likely returns that type, but it is worth a look at both overloads used here: the one taking a start key and a dictionary, and the one taking a single `Animation`. The `new SortedAnimated(...)` for the quest emote is unambiguous. The fields `xCannon`, `xFlyingCannonBall` and `xFakeQuestUpdate` are presumably declared as `SortedAnimated`, which their current casts imply.

Not every cast in the file should go. The `(WhateverFlyingInArcWatcher)` cast on `_EntityMaster_AddWatcher` belongs to a different method whose return type I am not touching here, so it stays. While editing the cannon-ball and quest-emote statements I also tidy the spacing inside argument lists. This is cosmetic only; every argument value and its order stay exactly as they are.

Behaviour must be identical. The add call hands back the same object it received, so the old casts could never fail, and removing them changes nothing at runtime. The follow-on uses stay as they are. These include setting `bDestroyAtEnd = false` on debris and props, `fVirtualHeight` on the cannon and shine, the shine's render offset, and passing `sa2` into the arc watcher. The sibling files get the same treatment. Their `as` casts disappear, along with a few now-redundant numeric casts such as `(ushort)0` and `(float)` that other edits in the same pass drop.

For verification, the main check is that the project compiles with every cast removed and that type inference settles on the concrete types. A quick playthrough of the ghost-ship sequence should then confirm the expected behaviour. The cannon should appear and persist, the ball should fly, debris and the lock should stay after their animations, the quest emote should show and be destroyed on instruction 2, and the shine should render offset from the cannon while `xCannon` still refers to the cannon for the later fuse cue. Any test should pin down that the returned reference is the same instance that was passed in.